When a header or footer is replaced from a source document and that source header or footer contains a SmartArt diagram, the diagram's layout definition ends up in the output as the wrong kind of part. The diagram breaks or the document fails validation. The layout part should come through as a layout part, so that replaced letterheads with SmartArt survive intact.

In the part-copying code for footers and headers, each related source part is matched by type. The matching part is added to the target under the same relationship id, and its type and stream are queued in imageParts to be written later. The DiagramLayoutDefinitionPart branch looks like a copy-paste from the style branch. It creates a DiagramStylePart and queues typeof(DiagramStylePart). So the layout definition's bytes land in a part with the style content type. The target then has no layout definition at all, and if the source also has a real style part, it probably ends up with two style parts. The fix is to use DiagramLayoutDefinitionPart for both the AddNewPart call and the queued type, in both the footer and the header copy. I'm keeping the existing pattern rather than moving to a type-generic copy, because every other branch is written out the same way.

The later loop that drains imageParts probably looks up a part by that queued type, so the two must agree. I should check that it finds the right part when several parts share one type. For the test, I add a layout definition part to a source header, replace the header, and assert that the output header holds exactly one DiagramLayoutDefinitionPart. The header text should still come through as before.